On a fresh install, where the persistent data folder does not exist yet, leaving the settings panel does not leave a config.json behind, so the player's audio toggles and key rebinds are lost. Saving must work even when the folder is missing, and a test should cover that case.

The C3 test currently points the persistent data path at a TempDataPath folder that already exists. So it only checks the case where the data directory is there, and config.json gets written into it. A new player has no such directory, and the save probably fails there because writing the file does not create missing parent folders. The real fix is to create the directory before writing, in the save code, which I still need to look at. I'd rather do that than count on something else having created the folder earlier.

To cover this, I set UnityPlayer.PersistentDataPath to a "new" subfolder under the temp path. That subfolder does not exist, but it is still cleaned up along with the temp path. I then read config.json back from that folder. The test should check that the file ends up there with BGM true, SE false and the "<Keyboard>/k" binding. It should also check that the next GameLoop.Init reads those values back.